Several test classes that derive from the shared game test base each carry their own copy of two helpers. One captures what the game writes to the console while an action runs. The other builds a scene's objects when the scene manager loads that scene, standing in for the scene file. The copies differ slightly in name and signature (Log, Logged, OnLoad, SceneHolds). Any scene-load hooks that never fire also stay subscribed after the test ends and can leak into later tests. These helpers should live in one shared place, and every test should be cleaned up when it is disposed.

Today the GameTest base handles booting, frame running and disposal. In disposal it unsubscribes its own OnSceneLoaded, resets EngineLoop and deletes DataPath. Each derived class rolls its own utilities. StartTests has a static Logged that swaps Console.Out for a StringWriter and restores it in a finally block. ServicesTests has an identical Log. HeadquartersArchiveTests has a static OnLoad keyed by SceneIndexEnum. It hooks SceneManager.sceneLoaded, waits for a scene with the matching name, unhooks itself, makes that scene active while the build runs, then restores the previous active scene. ServicesTests uses a SceneHolds helper for the same job.

I'll move both into GameTest as protected members. Logged stays static because it touches no instance state. The scene helper becomes an instance method, OnSceneLoad, taking a plain scene name string. That covers callers that pass a name like "RateUs" as well as callers that pass an enum, which simply call ToString(). It has to be an instance method because the weakness of the static OnLoad is that a handler only unhooks itself when its scene actually loads. If a test fails or never reaches that scene, the handler stays on the static sceneLoaded event and runs in a later test. So each handler goes into a _sceneBuilders list, and Dispose removes every one of them. Removing a handler that has already unhooked itself is harmless.

The callers need renaming: Log becomes Logged, OnLoad(enum) becomes OnSceneLoad(enum.ToString()), and SceneHolds becomes OnSceneLoad. The local copies can then go. SceneHolds probably still needs a look to confirm it behaved the same way. A test should check that a builder registered for a scene that never loads does not fire in the next test. It should also check that a builder still runs once, with the loaded scene active.